Spacer lookup by stored part number matches the wrong catalogue entries. A part number that is contained in a longer catalogue number matches it, and part numbers with characters such as dots or brackets act as patterns or fail. Spacer lookup should match the exact part number only, ignoring case.

Right now the spacer check builds a Regex straight from oSG.Spacer.PartNumber with IgnoreCase and takes the first catalogue entry in list order that matches. This means two things. A stored number like "SP10" also matches "SP100" or "XSP10", so whichever comes first in the list wins, and it may be the wrong spacer. And any regex metacharacter in the part number changes its meaning: a dot matches any character. An unbalanced bracket or parenthesis makes the constructor throw.

I keep the Regex and the IgnoreCase option so the loop and first-match logic stay as they are. I change the pattern to Regex.Escape on the part number, anchored with ^ and $. I could switch to string.Equals with OrdinalIgnoreCase, but keeping the regex object changes less of the surrounding code. One edge case: $ also matches before a trailing newline, which is probably harmless here. Tests should check that a prefix or substring no longer matches, that case differences still match, and that numbers containing dots or brackets match only themselves and do not throw.